The tire editor view does not show its data. The tyre selection text box and the label beneath it come up empty or stale, because their data bindings point at properties the tire width binding source does not expose. Both should show the current tire and its diameter text, so the user sees what is selected and what it means.

In TireEditorView's designer code, tyreSelectionTextBox1 binds its "Tyre" property to a member named "Tyre" on tireWidthBindingSource, and label1 binds its Text to "TypeLabel". The object behind that binding source probably no longer has those members; it exposes "Tire" and "DiameterText" instead. WinForms binding with formatting enabled fails quietly or throws at bind time when a data member is missing, so the controls never update. The fix is to retarget the two data member strings and keep the control-side property names. The text box's own property is still called "Tyre", and renaming it would touch the control class and every other user of it.

Other properties bound through tireWidthBindingSource still need a look, in case they were renamed the same way. A test should create the view with a sample tire model and check that the text box's Tyre value matches the model's Tire. It should also check that label1's text equals DiameterText and follows changes to it.